A machine part that stores fuel should show through its glow how empty it is, but there is no check that this works for a fuel tank flagged for an emissive refresh. What is wanted: after one frame, a flagged tank holding 25 of its 100 fuel capacity should glow pure red. Its interior intensity should rise above the material's default in proportion to the missing share. The refresh flag should then be cleared so the tank is not recoloured every frame. Players rely on this tint to read fill levels at a glance.

The existing tests in this fixture build an EngineWorld, add components to a bare entity, run frames and assert on component state, such as MachinePartDoneRefreshComponent being removed. Nothing yet pins the emissive path. That path is harder to test because an entity cannot hold a renderer. A part's materials are reached only through keys that MaterialLookup resolves back to a live renderer and one of its materials. A destroyed renderer resolves to nothing.

The test therefore has to build a real GameObject with a MeshRenderer and give it a material with _MB_DefaultInteriorIntensity set to 0.5. A null shader is enough here. I register the renderer through the lookup so the fuel tank's material buffer points at it, and give the tank a fuel modification of 25 stored against 100 capacity. I create the hierarchy, done-refresh and cleanup barriers before the emissive system. The cleanup barrier creates the scanner event writer singleton in OnCreate, and the emissive system probably expects that singleton and the other barriers to exist. I read the result back through a MaterialPropertyBlock rather than the shared material. The tint should go to the renderer's property block so the shared material stays untouched.

The assertions fix the expected values. The emissive colour's red, green and blue come out as one, zero and zero, since a missing share of 0.75 reads as fully red. The interior intensity should be 0.5 plus 0.75 divided by 12, compared to four places. The dirty flag must be gone after the frame. A zero-capacity tank and a renderer that fails to resolve still need a look in the system itself.